The helper classes (settings, list calls, display-text builders, general utilities) now sit in a single utilities area of the app, so the activity-entry page no longer builds against the old helper location. The page must compile and behave as before. Its setup order also needs tidying, because it currently builds the UI before the page's services and state exist.

Today the LancamentoAtividadePage constructor calls InitializeComponent first. Only after that does it set _lancamentoPlanejamento, initialise the services and compute flags such as _settings_salvarAndamento. It reads the user settings as Helpers.Settings. The helpers now live under FENLEVIA.App.Utilities.Helpers, so from FENLEVIA.App.Views the short name Helpers probably no longer resolves. I'll qualify those references as Utilities.Helpers.Settings, which resolves through the enclosing FENLEVIA.App namespace. This matches how the other views now call Utilities.Helpers.List. I'm not adding a using directive for that namespace, because a bare List or Settings could clash with System.Collections.Generic.List or the plugin's settings types.

I'm also taking InitializeComponent out of the top of the constructor. I still need to confirm that it runs exactly once, after the services and fields are ready, or the XAML elements will be null. Tests should pin down three things. When editing, saving in progress is always on. For a new entry it follows SalvarLancamentoEmAdamento. The logged-in employee is added only when AdicionarFuncionarioLogadoLancamentoAtividade is set.